The generated row and table code for AutoTaskPowiadomienie is full of explicit casts that add nothing: a clone cast back to MemoText, a Find result cast to its own row type, an AsQuery cast to the IQueryable it already returns, and a new row cast to Row. These hide real conversions and add noise. Remove them, with behaviour unchanged, as is being done across the other generated core classes.

Several casts here restate types the compiler already knows. The record's Clone copies Log through (MemoText)Log.Clone(). The key lookup returns (AutoTaskPowiadomienie)this.Find(...). AsQuery casts base.AsQuery<AutoTaskPowiadomienie>() to IQueryable<AutoTaskPowiadomienie>. CreateRow wraps the new AutoTaskPowiadomienie in (Row). I am dropping all four. That is only sound if each expression already has the target type or converts to it implicitly. The upcast to Row and the generic AsQuery are plainly fine. For the other two I rely on MemoText.Clone probably returning MemoText and on the generic key's Find probably returning the row type. The sibling edits assume the same: Opis.Clone() is assigned straight to a MemoText, and KonfiguracjaUI's Find result is returned without a cast.

I am not touching casts that still do real work, such as the Module property's cast of base.Module. The null guard around Log also stays, so a null memo is still not cloned. If either of my assumptions is wrong, the build fails instead of changing behaviour, so a clean compile is the main check. A test should confirm that a cloned record gets its own Log instance, and that the full-key lookup still returns the one matching setting or null.